Testers have no way to change a player's star core values, such as Heat or StarWeight, on demand. A debug or event hook is needed that shifts one such value by a given amount and saves it, so star core features can be reached and checked quickly.

Among the static helpers in this class, each action changes the player's data and records it. ChooseFaceEffect, for example, works on the star's weight for the face card and is noted as saved. Nothing lets a caller just add an amount to a star core value. The same work adds other debug helpers: a toggle for DebugClose, a sign-day reset and a clothes redraw. So this one probably serves a debug panel too, and the panel wants a single entry point that takes a value's name.

I plan to look the field up on StarCoreValue by name through reflection, cast it to IntField, add to its Value, and then call core.Save with player and a reason string. This keeps one method instead of one per field, such as Heat or StarWeight.

Edge cases:
- A misspelled name gives null from GetField, and the call then throws.
- A field that is not an IntField fails the cast.
- Negative values are allowed.

There is no clamp. A test should check that Heat moves by the given amount and that the change persists after Save.